The managed map view wrapper gives callers no way to subscribe to four native notifications: geometry editor changes, snap haptic requests from the geometry editor (which carry a snap state), rotation changes and scale changes. Higher layers cannot react when the user rotates or zooms the map, or give haptic feedback while snapping. I want each of these to be registerable and clearable from managed code. The registration must not keep the subscriber or the view alive. It should behave like the callback registration on other wrappers, such as the geo model's basemap-changed hook.

Right now the MapView wrapper ends with a private region of LibraryImport declarations, the last being CoreRT_MapView_stopPanAnimations, which reports errors through an out IntPtr. Nothing on the managed side hands native code a function pointer for the geometry editor, snap haptic, rotation or scale events. Those events fire natively, but no managed listener can receive them. The other wrappers being extended alongside, GeoModel, Feature, FileRequest, KMLTour and AttachmentsFormElement, are all getting the same kind of Set...Callback method, so MapView needs its share of that pattern.

I'll add one internal method per event: SetGeometryEditorChangedCallback, SetGeometryEditorPerformSnapHapticCallback, SetRotationChangedCallback and SetScaleChangedCallback. Each takes a nullable interface. When it is non-null, the method takes the address of a static unmanaged Cdecl trampoline, stores the callback in a WeakReference field, and makes sure the weak GCHandle to this exists through InitWeakThisHandle. It then passes that handle as the native context pointer. When the callback is null, the method sends a null function pointer and IntPtr.Zero and drops the stored weak reference, so passing null unregisters. After the native call I keep the existing tracing (InteropTrace BeginNativeCall and EndNativeCall), then GC.KeepAlive(this), then Interop.CheckError, matching the rest of the file.

I'm choosing C# function pointers to static trampolines over marshalled delegates. A delegate handed to native code has to be kept rooted for as long as native might call it, and that is easy to get wrong. A static method pointer has no lifetime issue. The weak references matter for the same reason. If native held a strong handle to the view, or the wrapper held the subscriber strongly, a view and its listener could keep each other alive indefinitely. The snap haptic trampoline has a different signature from the other three: it receives a CoreSnapState as well as the context pointer. For error output I use an out IntPtr, not the pointer form the sibling wrappers use, because this file's imports already declare outErrorHandle as out.

Several supporting pieces still need a look, and probably need adding if they don't exist yet. The four trampolines OnPrivateMapView_* must be marked UnmanagedCallersOnly with Cdecl and have signatures that match the pointer types. I also need the _weak*Callback fields, InitWeakThisHandle and _weakThisHandle on this class. The four CoreRT_MapView_set*Callback LibraryImport declarations must take the function pointer, the context and the out error handle. The ICoreCallback_MapView_* interfaces also have to exist. The native library must actually export these setters.

On edge cases, a trampoline can run after the subscriber has been collected, or after the view itself has been collected. In both situations it should quietly do nothing, not throw, which means failing TryGetTarget must be handled. Registering twice just replaces the weak reference. InitWeakThisHandle should be idempotent so it doesn't leak handles. Clearing one callback must not free the shared weak handle that other callbacks still use. Any exception escaping a trampoline into native code would be fatal, so the trampolines need to catch.

Tests should cover several behaviours. After registering a rotation or scale callback, changing rotation or scale on the view invokes it. After registering null, the same change no longer invokes anything. A snap haptic callback receives the snap state that native reports. A subscriber with no other strong reference can be collected, and the next event fires without error. A view with registered callbacks can still be collected. Each registration call also produces a trace entry under its native function name.